Nearly every game test ends by checking that no script logged an exception during the run. Each one does this by copying the same assertion, with its message built from the joined error list. When that check needs to change, every copy has to be edited. The tests should share one error check in the common test base so that all of them behave the same way.

Today each test in NetworkTests, and the same goes for the login, stage, result, gacha, ranking and other test classes, ends with Assert.True(Player.Errors.Count == 0, string.Join("\n", Player.Errors)). The line is identical everywhere. On failure it reports the collected errors one per line. Because it is copied into every test, a change to the check or to its message has to be made once per test, and it is easy to miss one. The shared base class GameTest already holds helpers such as Shown, so a protected static AssertNoErrors there is the obvious home. The BoardTest-based classes probably inherit it through BoardTest. That still needs a check, since ResultTests, PrincessSkillTests and PlayStageTests use the same line.

The helper should keep exactly the same condition and the same newline-joined message, so that no test changes what it verifies. It also stays static, like Shown, because Player.Errors is static too. I'll replace every copy in the four NetworkTests cases and in the other test classes, and add a short comment on the helper saying what it asserts. No new test is needed because this is a pure refactor. The existing tests should still pass as before, and any that fail because of logged errors should still list those errors.